The catalog's index-name and system-table statistics don't carry what diagnostics need. Index names are keyed by index id with an owning object, but callers want object names (with schema) recovered from system index keys. Per-table stats report an IAM range instead of how many rows and pages were read and how many pages were skipped. Both should reflect what the reader actually recovered.

Right now DatabaseCatalog.IndexedNames maps an index id to a name and its owning object id. SystemTableStats maps a system table name to a page count plus an IAM start and end. Neither fits how the data is used. The names pulled from system index keys are object names, so they should be looked up by object id and carry the schema id, which lets a caller build a qualified name. For the stats, an IAM range says little about how complete a scan was. Rows read, pages read and pages skipped show directly whether a system table was only partly recovered.

I'm changing the value tuples and doc comments in place rather than adding new dictionaries. A parallel structure would leave stale fields that nothing reads. Every writer and reader of both dictionaries has to be updated: the code that fills IndexedNames now keys on object id, and the scanners that fill SystemTableStats have to count rows and skipped pages. Tests should check that a name is found by its object id with the right schema id, and that skipped pages are counted separately from pages read.